The test helper that answers modal dialogs can only answer the first one; it stops after that. A test of the ADIF export needs to answer the same kind of error message box several times, once per row. The helper should be able to answer a repeating dialog a given number of times.

Today, Answer starts a 50 ms timer. On each tick it looks for the first visible open form that matches, disposes the timer, and hands the form to the answer callback. That means only one dialog is ever answered. An export in which a ticked column has no ADIF field probably raises an error box for each of several records. After the first box the timer is gone, so the next box would block the test.

I'll add an optional times parameter that defaults to 1, so existing callers keep their current behaviour. Each match decrements it, and the timer is disposed only when it reaches zero. I dispose before calling the answer, as the code does now, so the last dialog is not answered twice. The new test passes 3, collects the texts and checks that exactly three errors appear. The export test also pins the header's adif_ver length. That value is corrected to 5 in adifexport.